Wearing or taking off equipment does not reliably reach the player's own equipment slots and bag on the client. After a helm and an armour from the same suit are put on, the suit panel should show the bonus that the worn pieces unlock as active. After the armour is taken off, the armour should be back in the bag and that bonus should show as inactive. A weapon whose level requirement the role does not meet should be refused. Players need the slots, bag and suit panel to match what the server actually holds.

The server reports equipment worn or taken off as a role event carried in the sync message, next to buff added, buff removed and move done. The client's enum of these actions stops at MoveDone = 3, and MainPlayer's switch only handles those three. So an equipment event is probably dropped, and the client's Equip slots and bag do not follow the server. I am adding Equip = 4 to Proto.SyncEvent.Action, binding Proto_SyncEvent_get_equip, and dispatching the case to role.SyncEquip. The update then arrives the same way the other per-role events do, rather than the client guessing the outcome from its own request. SyncEquip itself and the native accessor still need to be written and checked against the message layout.

The test has to cover the whole round trip in ItemJobsTests. It logs in, buys refids 3202 and 3203 from the store, and pumps until both are in the bag. The item at bag index 2 should come back as COMMON_INVALID_ROLE_LEVEL straight from EquipItem. The helm and armour should each return NONE. I then pump until EQUIP_PROTECTION_HEAD and EQUIP_PROTECTION_BODY are filled, and check that 3202 has left the bag. That confirms the move from bag to slot is applied, not only that the request was accepted.

The suit display is the point the player sees. I keep a reference to the worn helm and ask GetSuitPropertyDisplay, given mp.Equip, for line 2. It should start with "  [00FF00]" while both pieces are worn. After UnEquip of the body slot, I pump until that slot is null and 3203 is back in the bag. The same line should then start with "  [7D7D7D]". Because this reads the live Equip, it shows the suit count follows the sync. The test closes with Leave in a finally block, so a failure does not leave the session open.